Every place that shows a system prompt or text popup asks the object pool for a prompt object by the bare number 2020. This number is repeated in this guild member screen and in many other panels and helpers. Nothing at the call sites explains it, and only a few comments point to it. A typo would quietly fetch the wrong pooled type. The prompt pool id should be referred to by a meaningful name everywhere, so that the code reads clearly and the id is defined in one place. Prompt behaviour must stay exactly as it is now.

Right now MemberContainer builds its confirmation and notice prompts the same way each time. It calls PoolManager.PopObject<PromptType>(2020), then fills in top or layer, title, content, style and so on before passing the object to SystemText or SystemPrompt. The literal 2020 appears in every one of these handlers in this class. The same pattern shows up in MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage, PetTool, GuildInfoPanel and many other files. The number carries no meaning where it is used. A comment here even has to explain that prompt objects come from pool id 2020.

The problem is a magic number shared across the codebase. If someone mistypes it in one place, PopObject<PromptType> will probably ask the wrong pool and fail or hand back the wrong object at runtime. Nobody reading a single call site can tell that 2020 is "the prompt pool" without hunting for it. Giving the id a name, PoolObjType.PromptType, fixes both issues. It keeps the pool keyed the same way and changes no behaviour. I could add a PopPrompt helper instead. But the call sites set quite different fields, some with top and some with layer 3, so a helper would either grow many parameters or still leave the setup at each caller. A named id is the smallest change and keeps every call site the same shape.

The key constraint is that PoolObjType.PromptType must resolve to exactly the value 2020 that the pool registers PromptType objects under. Otherwise every prompt in the game breaks at once. I also need to check how PopObject takes its argument. If PoolObjType is an enum and PopObject takes an int, it needs a matching overload, or the registration side must use the same type so both ends agree. Where the pool is filled or its objects are returned under 2020 still needs a look, so that those places use the same name rather than a leftover literal. The comments that mention "pool id 2020", here and in SystemIndulgePromptPanel, stay accurate only as long as the value doesn't change. They could be reworded to point at the name instead.

This edit touches every caller, and there are more files than this one. I'll search the whole project for PopObject<PromptType>(2020) and for other bare 2020 uses tied to pooling, so none are left behind. The fields set after popping stay exactly as they are, including top = false in the two guild confirmations that differ from the layer-3 ones. The edit is purely the argument to PopObject.

For tests, I want to pin down that popping with PoolObjType.PromptType returns a PromptType from the same pool that 2020 used before. The test should check that the object is non-null and of the right type. It should also check that an object pushed back under the named id can be popped again. A simple check that the named id's numeric value equals 2020 would guard against anyone renumbering it later.